The marker's context command shows neither the "What does it mean?" text nor its flags whenever the editor passes arrays whose first slot is empty. The caller's own arrays need to be filled so that the command appears correctly with the intended text and enabled state.

Right now GetMarkerCommandInfo allocates a fresh array when pbstrText is null or when pbstrText[0] is null. It also always replaces pcmdf with a new array holding 257u. Assigning a new array to a parameter is local to the method. So in the common case, where the caller hands in a one-slot array whose first element is still null, the text never reaches the caller. The flags never reach it in any case. The comment already says that only element assignment is visible outside, but the code ignores that.

The fix is to write into the caller's arrays. I narrow the allocation branch to pbstrText being null, so an empty slot gets pbstrText[0] set. For pcmdf I assign pcmdf[0] = 257u only when pcmdf is not null, so a caller that passes no flag array doesn't throw. The null-pbstrText branch still allocates locally, which is harmless. A test should call the method with a new string[1] and a new uint[1]. It should check that both slots are filled, that the return value is S_OK, and that a null pcmdf doesn't throw.